The gun-chooser UI code stores its item container's layout group in a field named `ly`, which says little to anyone reading the coroutine that sizes the scroll content. Give the field a descriptive name in both gun-chooser classes, with behaviour left exactly as it is.

In `Awake`, the class caches the `LayoutGroup` on the parent of `gunitem` into `ly`. After filling `gunlist`, the coroutine calls `CalculateLayoutInputHorizontal` and `CalculateLayoutInputVertical` on it. It then sizes its `RectTransform` vertically to `preferredHeight` and yields a frame before highlighting the first item. The field works, but the two-letter name hides its purpose where it is used. I am renaming it to `layout`, which is what the field is. The same field and pattern also appear in a sibling chooser class, so I am renaming it there too to keep the two consistent.

This is a pure rename of a private field. No logic, call order or yield changes, and the existing comments stay. I still need to check whether anything else refers to `ly`. Because the field is private, probably nothing outside these classes does. No new test is needed beyond confirming that the project compiles and the chooser still sizes its content and highlights the first gun.